The test helper that launches the built tools under mono cannot give a child process any environment variables other than MONO_IOMAP. So there is no way to test tools whose behaviour depends on the environment, such as a manufacturer check that reads a file path taken from an environment variable. Tests need to set such variables for each run.

Today Processes.Start builds a ProcessStartInfo that runs "mono" on the built executable. It redirects stdin and stdout, sets only MONO_IOMAP to "all", and uses either the given folder or the executable's directory as the working directory. The WMI manufacturer check needs to read the vendor string from a file the test writes, and the test points the tool at that file through DMI_SYS_VENDOR. There is no hook for that, so I'm adding a trailing params string[] to Start, read as name/value pairs. That keeps every existing call unchanged and keeps the call site terse. I'm choosing it over a dictionary argument or a separate overload. Since the loop reads environment[i + 1], an odd-length array would throw, so callers have to pass pairs. The extra variables are applied after MONO_IOMAP, so a caller could override it.

The new MachineTests file uses this. Its WMIAlririoCheck theory passes null for folder and then the variable pair, so the default working directory still applies. The test should pin down that the child actually sees the variable. It does this by writing a manufacturer string, one with ALRIRIO in upper case and one without it, and then checking the IsAlririoMachine registry value that the tool records.